When a sidekick strays too far from the player, the teleport back only lands near the player if the player is near the world origin. Elsewhere it lands in the wrong place, often no closer. It should land a fixed fraction of the gap from the player, wherever the player is.

Right now, once the distance exceeds maxDistanceFromPlayer and sidekickIsFree is set, the sidekick's new position is the sum of the two positions divided by teleportDivider. That treats world coordinates as if they were offsets, so the result depends on where the origin is. With the player at 0 and the sidekick at 19, it gives 10, as the comment says. With the player at 100 and the sidekick at 119, it gives about 115.3, barely closer. Much farther out, the divided sum can land beyond the sidekick, moving it away from the player.

I could divide the sum by 2 to get a true midpoint, which would not depend on the origin. But that would stop teleportDivider from controlling where the sidekick lands. Instead I divide the sidekick's offset from the player and add it back to the player's position. The divider then keeps its meaning: with 1.9, a 19-unit gap leaves the sidekick 10 from the player, just on its own side of the midpoint. This only pulls the sidekick closer while teleportDivider is greater than 1.

A test should place both far from the origin, with the player at 100 and the sidekick at 119, and expect the sidekick at 110. It should raise the sidekick's maximumRangeFromPlayer so that the sidekick's own return logic probably does not interfere.